The clock form's constructor casts the OK and Cancel buttons of okCancelPanel1 to IButtonControl before assigning them as the form's AcceptButton and CancelButton. The casts are redundant noise. The wiring should read plainly while Enter and Escape keep triggering OK and Cancel exactly as they do today.

The constructor takes OKButton and CancelButton from okCancelPanel1 and assigns them with an "as IButtonControl" cast. The "as" form is risky. If the property type did not implement the interface, it would yield null without any warning, and Enter or Escape would stop working. If those properties are typed as Button, or as anything else that implements IButtonControl, the assignment converts implicitly and the cast adds nothing. Dropping it also means any future type mismatch shows up as a compile error, where the cast would have hidden it as a runtime null. I still need to check the properties' declared types on the panel. They may have been changed in the same effort, which would explain why this edit is possible now.

Nothing else in the constructor changes. The Click handler hookup for btnOK_Click, the resource manager and setParentFnc all stay the same. A test should open the form and confirm that AcceptButton and CancelButton are the panel's buttons, that neither is null, and that pressing Enter runs the OK handler.